The grass ground mesh in the siege presentation is built as flat quads pinned at height zero. It doesn't line up with the rest of the ground around it, so it can show seams or float. The grass should follow the same corner positions as the surrounding terrain so the ground reads as one surface.

Right now each grass cell in the nested loop over `lines` builds its four corners directly with `V(lines[i], 0f, lines[j])` and its neighbours. Every vertex gets a hard-coded y of 0. Cells whose midpoint is beyond 200 on either axis are skipped, and each remaining cell becomes two `SiegeMat.Grass` triangles, a-b-c and a-c-d. Because the corners are built inline, the grass can't pick up any height or offset that the ground vertex at that grid intersection should have.

I'll take each corner from `wr(i, j)`, keyed by grid indices instead of raw coordinates. That helper probably lives in the same method. Keying by index means neighbouring cells that share an intersection get exactly the same vertex, so no cracks open. I'm not reworking the triangles any further, to keep the change small. The winding, the midpoint cull on flat coordinates and the i+1/j+1 indexing all stay as they are. I still need to confirm that `wr` handles the last index the loop reaches. A test should check that shared corners are identical between adjacent cells and that their heights match what `wr` returns.